When the grid is printed in landscape, pages don't hold the right number of rows under Mono. The row count should come from the paper's height as it is turned, less the top and bottom margins, so each page is filled properly and nothing spills or is left short. The paging tests should go through the real print path, in landscape with margins, so this can't quietly break again.

The grid's PrintPage handler in frmImprimirGrid works out linesPerPage from e.MarginBounds.Height divided by the font height. Under Mono in landscape, MarginBounds takes the margins off the unturned paper, so the height is wrong. I'll compute it from PageSettings instead: the PaperSize width when Landscape is set, otherwise its height, less Margins.Top and Margins.Bottom.

The test helper Paginas can't catch this as it stands. It invokes PrintDocument's OnPrintPage by reflection with a hand-built PrintPageEventArgs whose MarginBounds I choose myself, so the landscape path is never touched. I'll instead set the document's DefaultPageSettings: a custom PaperSize whose width is the Arial Narrow 8 line height times 45.5 plus 50 and whose height is 1100, margins of 400, 400, 25 and 25, and Landscape on. Turned, the paper's height less the 25 and 25 margins is exactly 45.5 lines of the grid's font, whatever font stands in for Arial Narrow. That keeps the 36 rows under the 10 heading lines that the existing expectations rest on. Printing goes through a PreviewPrintController so no printer is needed. A handler added to PrintPage counts each page.

The old do/loop would spin forever if HasMorePages never turned false. So the counting handler sets e.Cancel once the count passes 9, which ends the print. A runaway then fails the test instead of hanging it. I remove the handler afterwards. Since DefaultPageSettings is changed on the form's own document, each test should work on a fresh form. The tests should pin down that the page count matches what 36 rows per page gives.